Several methods of PlayerCtrl wrap calls to the generic GetComponent<T>() in an explicit cast to the same type T. This happens for the Vignetting effect on the main camera and for the player's AudioSource. The casts add nothing, because the generic call already returns that type. They make the lasso and ability methods harder to read and suggest a type conversion that never happens. Please tidy these spots so each one reads as a plain generic lookup, with no change to gameplay, sound or vignette behaviour.

In ZapratiZaLasom, VratiDesperadoBrzinu and VratiDesperadoBrzinuMultiplayer the code fetches the Vignetting component from MainCamera.transform and toggles its enabled flag. It wraps the lookup in a cast, ((Vignetting)...GetComponent<Vignetting>()). The ultimate and ability paths do the same with ((AudioSource)base.GetComponent<AudioSource>()) before calling PlayOneShot with an entry from Snd_Ulti, Snd_AB_1 or Snd_AB_2 indexed by statsSelectedChampion. GetComponent<T>() already returns T. Each cast is an identity conversion. The compiler drops it, and at runtime it has no effect.

So nothing is broken. The need is readability: the cast suggests an untyped lookup is being narrowed, which someone reading the lasso or ability code has to stop and check. I'll remove the outer cast and its extra parentheses and leave the generic call and the member access as they are. I won't use the non-generic GetComponent(typeof(...)) form with a cast, or the `as` operator. Those add a real conversion or a silent null where today there is none. I'm also not caching the AudioSource or Vignetting in a field, even though the repeated lookups invite it. That would change when the lookup runs and would be more than a tidy-up.

Edge cases stay as they are. If the camera has no Vignetting, or the player has no AudioSource, GetComponent returns null and the member access throws, just as it does today. The identity cast did not guard against that, so removing it changes nothing. The null checks on the Snd_* entries before PlayOneShot remain, so a champion with no sound for a slot still skips playback. The surrounding logic also stays untouched: saving starDesperadoSpeed before the speed is doubled, the single-player versus multiplayer branch in VratiDesperadoBrzinu, and setting ultimate and stopAutoAttack.

Only this file needs editing. It is a partial class, so other parts of PlayerCtrl may use the same cast pattern, and those are worth a look for consistency. They are not needed for this file to compile or behave the same. I should confirm that Vignetting is a Behaviour or otherwise exposes enabled. The casts never changed the static type, so the expressions that compile now will compile without them.

A behaviour test can pin down that nothing changed. Starting the lasso turns the camera's Vignetting on, and both the single-player and multiplayer restore paths turn it off again. Triggering an ultimate or ability one or two plays the matching clip once when the entry is non-null and plays nothing when it is null. In practice, a clean build and a quick play-through of one champion's abilities and a Desperado lasso should be enough. The compiled output should be the same.